The async helper methods in the LanteTorWCF client proxy that unpack the inValues array before calling each Begin operation put every value into locals named a, b and c. Several operations take three strings in an order that differs between methods, so a reader cannot tell whether the right value goes into each argument, and a swap would compile and quietly send wrong data. Each unpacked value should be named for the parameter it feeds, so the argument order can be checked at a glance. Runtime behaviour must not change.

Each OnBegin helper in this proxy takes the object array built by the matching Async method. It casts each element to string and passes the results to the explicit interface member on LanteTorWCF. Today the locals are a, b and c. They carry no meaning, so the only way to see that index 0 is the request and index 1 is the OC token is to open the Begin signature and count. The doc comments already warn about this. On SavePasswordSettings and CheckPasswordSettings they note that all three arguments are strings, so a misordering compiles and runs with wrong data. On CheckSession they note that the order differs from the password methods.

The fix I want is to name each local after the parameter of the Begin method it feeds. For the single-string request operations that means strRequest: SendForgotpwdRequest, ValidateUser, SetAuthenticationStatus, AuthenticateUser and SynchronizeToken. The password settings pair become strRequest, strOCToken and strOCTransactionId. CheckSession becomes strOCToken, strOCTransactionId and strSITemplate, matching its own order with the request missing and a template last. GetGroupId becomes strUserId and GetFeed becomes uri. I am taking these names from the Begin declarations, which probably use exactly these parameter names. I should check each one as I go so the local and the parameter really agree. A name that looks right but sits on the wrong index would be worse than a.

I thought about using C# named arguments at the call sites instead, such as BeginCheckSession(strOCToken: ...). That would make the compiler enforce the mapping. It would also tie this code to parameter names on the interface, which may come from the service contract and shift when the proxy is regenerated. Renaming the locals fixes the readability problem without adding that coupling, and it keeps the shape of every helper as it is. I am also not turning the casts into something like pattern matching. The doc comment on OnBeginSendForgotpwdRequest describes the current contract, that the cast fails when the call starts, and I want to keep that behaviour.

The indices and casts do not change, and the values still flow through the LanteTorWCF cast to the Begin methods. Only identifiers inside private methods change, so no caller, serializer or contract is affected. The one real risk is a copy slip in the three-argument methods, where a local is renamed but is still read from a different index. I will read each of those three methods against its Begin signature once more, and CheckSession most carefully because its order differs.

Nothing else in the project has to change. The matching Async methods build inValues in the order these helpers assume. I should look at them to confirm the new names really describe what sits at each index. If any of them disagree, that is an existing bug, and the rename would make it visible rather than hide it.

Since behaviour stays the same, a test has to pin down argument order rather than the rename. The best check uses a fake channel behind the proxy. It calls SavePasswordSettingsAsync, CheckPasswordSettingsAsync and CheckSessionAsync with distinct string values and asserts that each Begin method receives them in the declared positions. That catches any future swap that the compiler cannot see. It also shows that the names now describe the data they hold.